A credentials entry placed in the global settings of the config file is rejected with "Settings element contains invalid sub-element". Sites that need a user and password therefore cannot be configured there. The loader should accept it so logins reach those sites.

When the settings loader walks children with no parent, meaning global settings, it checks each element name against a fixed whitelist. That list covers filename, mode, postprocess, logging, skip, channels, retry, proxy, user-agent, timespan, update and channel. Anything else raises InvalidConfigException with the element's line number. Credentials are missing from the list, so a config that supplies them for a site is refused before any grabbing starts. The smallest fix is to add "credentials" to the same list. The list is the single gate for global names, and rewriting it as a set or table is not needed for one more name.

Other parts of the program probably read credentials by site_id. The warning about missing credentials should name the config file the tests use, LorveTro++.config.xml, so it gets updated too. A test should pin down both paths. A config with a credentials element loads and logs in. Without that element the run still finishes, logs the "no credentials with site_id" warning, and falls back to "??" for user and password.